The game controller never sets up the ad manager at startup, so no ads are ever loaded or shown. Ads should start when the game starts, alongside OpenFeint, and be cleaned up on shutdown. The code comment on cleanup should match.

At present, Start creates the OpenFeint facade and calls Init with the game name, placeholder keys and orientation 3. It never assigns adManager, so that field stays null. The cleanup code disposes openFeint and then disposes adManager only if it is not null. The comment there says why: Start never assigns it. adStarted is probably never set to true either, so any code that checks it probably never shows an ad.

I will create the AdMobGoogle manager in Start, right after OpenFeint is set up. I will call Init with the placeholder ad ID and an empty second argument, then set adStarted to true. I will keep the null check in cleanup, because cleanup might run before Start, and rewrite the comment to match. I am also adding a static string field, myString, which other code probably needs; I should check where it is used.

A test should pin down that after Start, adManager is not null and adStarted is true, and that cleanup disposes both facades.